Our customers' item sub group files have only three columns: ExternalLinkID, Name and Description. The importer still expects a fourth column naming the parent group and rejects every row whose group is not mapped. Sub groups should import without any group. Newly added sub groups must also be mapped to their real saved ID, so that later imports update them.

Today the map provider reads a GroupExternalLinkID column and resolves it to ItemGroupID through the item group import map. The validator adds "Item group '{0}' is not mapped" whenever ItemGroupID is not above zero. Import copies ItemGroupID onto the new ItemSubGroup. I am removing the group link everywhere: the property on CustomIDMappedItemSubGroupImport, the position, action and XML mappings, the validator rule and its summary, and the assignment in Import. The map provider's parameterless constructor goes too, so I still need to check that nothing constructs it that way.

In the insert branch, the source mapping takes subGroup.ItemSubGroupID. That value is probably still zero after ItemSubGroupService.Insert, so the mapping would point nowhere. I will read the row back by name with GetItemSubGroupByItemSubGroup. That is reliable only because the validator already rejects names that CheckItemSubGroupExists reports. If the lookup returns Nothing, Import would fail, so that case still needs a look. Tests should show that a three-column file imports with no group errors, and that a new sub group's mapping holds its saved ID, so a second import of the same ExternalLinkID updates it.